The test that checks Motion currently drives a NavMeshAgent: it moves it by direction and point, disables and re-enables it, and asserts where it ends up. It also checks the Direction and Size2D conversions. That agent coverage needs to come out of the suite so the Motion test only covers transform tweening, which is still relied on and should stay tested.

Right now MotionMovesAgentsAndTweensTransforms mixes two concerns. First it asserts the Motion.Direction normalisation and the Motion.Size2D conversion. Then it spawns a "Boat" GameObject with a NavMeshAgent and exercises Move, DisableAgent, EnableAgent and Position through EngineDriver.RunSeconds, expecting specific Vector3 positions. Only after that does it build a transform "Mover" and run Motion.MoveToLinear through MainThreadDispatcher. Because the agent section is being dropped, the tween checks should live in their own narrower test, MotionTweensTransforms. The simplest move is to rename the method and delete the agent block, along with the Direction and Size2D asserts that precede it.

With no agent code left, the UnityEngine.AI using has nothing to support and goes too. Nothing else in this file appears to touch NavMeshAgent, but I still want to search the project for other callers of those agent extensions and of Direction and Size2D. That tells me whether their implementations still have coverage or are dead. The remaining test should keep pinning the MoveToLinear behaviour: the transform is partway toward (0,0,4) after 0.5 seconds with a 0.05 step, and it reaches the target by the end of the 1-second duration.